A test in this file sets up an active festival inline. It builds a FestivalTime JSON blob by hand, writes it into playerprefs.json and pulls in Newtonsoft only to do that. This duplicates setup that other tests probably need as well. The festival setup should be shared rather than hand-rolled here.

Right now the time-up-in-a-festival-level test takes GameRun.Now and grabs run.Prefs. It stores a serialized JObject under "FestivalTime" whose StartTime is now minus 3600 and whose EndTime and LastTime are now plus 86400, all as strings. It then writes the whole prefs object to playerprefs.json under run.DataDir. That is the only reason this file imports Newtonsoft.Json.Linq. Other tests probably set up a festival the same way, so the format and file path are spread across copies that can drift apart.

I'll use a shared static SetFestival(run, start, end, last) on ExtrasTests, passing the same three times. It still needs a check that this helper exists, is reachable from here, and writes the same string-valued fields and file. Once it does, the Newtonsoft using can go. I'm not changing what the test exercises: the Festival row insert, Enter(run, 2, 2) and the gold checks stay the same. So the test should still pin down that time up asks first while the level holds its gift.